The project no longer compiles. DecorScript, and several other FieldObject subclasses, mark Awake, Update, SelectSprite and similar methods as overrides of base methods that FieldObject does not provide. The scripts should build again with their behaviour unchanged, since Unity still has to call these methods.

DecorScript resets spriteSelected in Awake and then calls SelectSprite. SelectSprite picks a sprite only while the flag is false, so repeated OnDrawGizmos calls do not choose again. Update is empty. All three carry the override modifier. Probably FieldObject declares no virtual Awake, Update or SelectSprite, so the compiler finds nothing to override. The same happens in WallScript, ScoreBonusScript, CursorObject and LevelCreatorScript. CursorObject keeps override on Kill, so the base class probably does declare Kill, and those declarations stay as they are.

I could add virtual stubs for every method to FieldObject instead. That would fill the base class with class-specific members such as SetCursor, Generate and CreateMaze. Changing the modifier to virtual keeps each method local and still lets subclasses override it. Unity finds Awake and Update by name, so the engine still calls them. I still need to check whether FieldObject has non-virtual members with any of these names, because those would now be hidden. A check should confirm that the build succeeds and that DecorScript still selects its sprite exactly once per Awake.